The per-E-processor power mode is stored and compared as raw bytes, so every check against a scenario mode such as beacon needs a cast. It is easy to compare against the wrong enum or a bare number without anything catching it. I want the power mode held as the scenario-mode type, with the TCAS transmit-mode choice and the other call sites still building and behaving exactly as they do today.

Today the TCAS branches pick a transmit mode by reading PowerModeByEProcessor[(byte)WhichEProcessor]. If it equals (byte)eScenarioMode.smLTESTMODE they use tmLTMODETCAS. If it equals (byte)eScenarioMode.smBEACONMODE they use tmBEACONMODE. Anything else gets tmHTMODETCAS. Once the array holds eScenarioMode values, the beacon test can compare enum to enum directly and drop the byte cast. The same test appears in two places, the numeric case 2 path and the eScenarioType.estTCAS path, and both must change together so they keep choosing the same mode. I am leaving the (byte) casts on the index and on the eTxMode arguments, because BeginWaitingForTxModeReady still takes a byte. The low-test comparison keeps its byte cast for now, and I need to confirm it still compiles against the typed array; it probably relies on smLTESTMODE being a zero constant.

Other places touch the same state. The combo-box checks must cast SelectedIndex to TPGEUtilities.eScenarioMode before comparing. ReadyVeryLowByEProcessor lookups need an (int) cast on WhichEProcessor. The power-reply switch moves to eScenarioMode members. The remaining writers of PowerModeByEProcessor still need a look. A test should pin down that low-test mode gives tmLTMODETCAS, beacon gives tmBEACONMODE, and any other mode gives tmHTMODETCAS, on both paths.